When the options panel opens, the screen-mode label and the language label are not set to the current state. Only the resolution text is refreshed. The panel can therefore show stale or placeholder values until the player steps through them. Opening the panel should show the real current screen mode and language, translated.

When the panel is shown, the refresh sets `_resolutionText` from `Screen.width`/`Screen.height` and recomputes `_currentScreenResolutionIndex` and `_currentScreenModeIndex`. It then leaves `_applyChangesBtn` non-interactable. The mode index is updated, but `_screenModeText` is not, and the language index and its label are not touched at all. The labels probably only change when the step buttons are pressed, so a freshly opened panel, or one reopened after Back, can show a mode or language that doesn't match the real settings.

I'll fill both labels in the same refresh, right after the indices are computed. The screen mode label uses `LocalizationManager.GetTranslation("UI/" + _screenModes[_currentScreenModeIndex])`. For language, I recompute `_langIndex` via `GetCurrentLanguageIndex()` and translate `"UI/" + _languages[_langIndex]`. Recomputing `_langIndex` matters, because otherwise an unapplied language step would persist across openings. I still need to check that `GetCurrentLanguageIndex` never returns an out-of-range index when the current language isn't in `_languages`. A test should open the panel and assert that the screen-mode text reads "Full Screen Window" alongside "1920x1080".